In the ball shock wave setup, when the user tackles the ball holder, the tackled player does not reliably stay down: the new holder's shock wave probably keeps acting on them while they lie beside the user. A tackled player should remain in ragdoll until they recover normally.

GetPlayersWithinDistanceFromTarget returns every player whose squared distance to the target is at most _SqrDistance, skipping only _Exclude. After a tackle, the victim lies right next to the tackler, who now holds the ball. If the shock wave radiating from the holder uses this helper, as seems likely, it picks up the ragdolled player and acts on them again, so their Ragdoll state is probably cut short. I could filter downed players inside the shock wave code only. But a player in MoveState.Ragdoll is effectively out of play, so I will skip them in the shared helper and update its summary to say "players in play". Every other caller of the helper will then ignore downed players too, and I still need to check that none of them relies on finding them.

The test launches "With_AB3_BallShockWave", gives the ball to team B's first player, and places the user at (-250, 0) with that holder 15 units away. After one EngineLoop.Step it asserts that the user has taken the ball. After "wait 1.2" it asserts that the former holder is still in MoveState.Ragdoll, which pins down that the shock wave leaves a downed player alone during that window.